The guard copy window's entry count (used versus maximum, fetched by its 8_33 request) has no test coverage. I want a test showing that asking for guard info sends 8_33 and that the reply fills the counts the window displays, so regressions get caught.

The Gear test class already covers other modules the same way. Each test resets a control with Fresh, triggers a request, checks the outgoing bytes with Last, feeds a reply through Receive, and asserts on the mode singleton. The guard copy lacks this. GuardMode.ApplyGuradInfo should send module 8, command 33 with no body. The reply should then set useTime and maxTime. I'm not changing production code, only pinning current behaviour. The misspelled method name stays as it is, since the test has to call it by that name.

I clear net.sent first so Last finds only this request. I use Fresh on GuardControl so its handler for 8_33 is registered against a clean mode. The reply is two unsigned bytes, 1 then 5, so the test can tell which byte lands in useTime and which in maxTime. I still need to check that the 8_33 handler reads them in that order, before the assertions rely on it.